Two doc comments in the Smart Details tab view model cite internal issue-tracker numbers (#2954 and #3061). For someone reading the code, those numbers say nothing. The comments should be cleaned up so each one explains its method on its own, with no ticket references. Behavior must stay the same.

The summary on SetSideOffsetByGravityPoint already says what the method does. It sets Side Offset equal to SideOffsetByGravityPoint when InsertDetails is true and the primary connector direction is ByGravityPoint. The extra line calling it a fix for Issue #2954 adds nothing a reader can act on, so I drop that line. The summary on RemoveFilesOfOldOriginalCategory ends by saying that otherwise "this will cause Issue #3061". I cut that clause and end the sentence after "old value of host category". The instruction to remove the nested configs in the category folder for the old host category stays.

Only comments change, so there is no logic to test. The build and existing behavior should be unaffected. I leave the "neste" typo alone to keep this edit limited to the ticket references. Other files may have similar issue-number comments, and those would need a separate look.